The Smart Catalog panel's view model no longer matches the reworked item-wrapper layer that the other catalog view models now use. It still calls older helpers for parent lookup, creating items from paths, validity checks, refresh and rename notifications. It also re-selects the previously selected entry after a reload by object identity. Because items are rebuilt on every load, that entry often is not found. The panel needs to build and behave the same way as its sibling view models. Back/forward navigation, refresh and parent entries should keep working, and the user's selection should survive a reload.

The panel's loading routine currently reads the view style through the `CatalogView` property. It finds the parent with the static `ItemWrapper.GetParentItem(catalog)` and builds rows through `ParentItemViewModel.New` and `ItemViewModel.New`. It hooks the parent row's `ItemRenamed` event. Navigation in `GoParentAsync` and `GoNextAsync` guards on `_catalog.IsValid` and rebuilds items from the history stacks with `ItemWrapper.FromPath`. `RefreshAsync` checks the same flag and awaits `Catalog.RefreshAsync()`. The neighbouring view models have already moved to a different surface. `DriveItemViewModel` builds its item with `ItemWrapper.Create(path)`, and the item view model reads `Name`, `SetName`, `ModifiedTime` and `FileSize`. The filter code uses `item.Item` and `item.Parent`. This file is the odd one out and has to follow.

So I am aligning each call with the current API. The parent comes from `catalog.Parent`. Rows are built with plain constructors, `new ParentItemViewModel(parentItem, viewStyle)` and `new ItemViewModel(i, viewStyle)`. The parent row's rename subscription goes through `Renamed`, still wired to `OnItemRenamed`. History entries are turned back into items with `ItemWrapper.Create`, and the availability guard becomes `IsAvailable`. The view style is captured from the `_viewStyle` field rather than the `CatalogView` property, so the load works from a stable snapshot. The refresh call becomes `Catalog.Refresh()`, which I still await, so it probably returns a task. I should confirm that, because awaiting a void method would not compile. I am also importing the logging namespace, since error reporting in the UI layer is moving to the logging component, as the item view model's rename failure path shows. I still need to check where this file uses it.

The behavioural fix is the reselection after a reload. The code picks the new `SelectedItem` by comparing `i.Item == itemToSelect`. Every load creates fresh wrappers, and navigation creates new ones from stored paths. As a result, that equality probably fails unless the wrapper overrides it, and the selection quietly drops to nothing. I could add equality members to `ItemWrapper`, but that reaches into a shared type other code may rely on for identity. Comparing `Item.Path` with `itemToSelect.Path` states what the panel actually means: the same location on disk or in the geodatabase. The `itemToSelect is not null` guard stays in front so a missing selection still yields null.

Edge cases. The parent row sits at index zero, and the rename hook only attaches when `results.Count == 1` at that point, so that condition is untouched. Path comparison is an exact string match. If casing or a trailing separator differs between the stored path and the reloaded item, the selection is still lost. That is worth a later look, but ordinal matching keeps the current behaviour otherwise. `ItemWrapper.Create` may return null for a path that no longer exists, and the existing `item is not null` checks still cover that.

A test should load a folder, select an entry and call `RefreshAsync`. It should then assert that `SelectedItem` points at the row with the same path, even though it is a new object. A second test should push a path into the back and forward history, make sure `GoParentAsync` and `GoNextAsync` navigate to it, and make sure nothing happens when the catalog is unavailable.